The order controller's file pulls in many namespaces it does not use, including external ones such as CoreBussinessData, level.welraria.helper, level.configuration and Help888.Common, plus many unrelated ElreVio model and service areas. That makes it hard to build and test the controller on its own. We want the order pages covered by automated tests without dragging in unrelated parts of the system.

Today the controller file opens with a long list of using directives: account, promotion, currency order and shopping trolley, calculation, cargo, barcode inventory, dispatch schedule, goods, finance payables, purchase, several ElreVio.Service.V2 namespaces, and some outside libraries. As far as I can tell the order actions only need ElreVio.Models, ElreVio.Models.Order, Help888.WebFramework and the System.Data.Objects, Cryptography and Transactions namespaces. The extra imports cost nothing at runtime. But they tie the file to assemblies and namespaces that a test build would otherwise have to supply just to compile. The compiler will confirm whether any of them were actually in use.

I am trimming the imports rather than stubbing every one of those namespaces for the test build. The test setup defines only what the controller really touches, such as the OrderPro model, the Order entity and CoreBusinessEntities. Other files may still reference the removed namespaces, and that needs a look. The tests should pin down that the list actions, such as ShippingOrderList and CompleteOrderList, return only orders in their status from the last sixty days. They should also check that an empty list, such as CancelOrderList, redirects to /TipInfo/Message/.